The test class and the host script each carry their own copies of the setup helpers. Both have code that registers the "Shadow" prefab, a piece builder and a frame stepper. The copies have already drifted apart: only the test's piece builder takes a starting velocity. Both sides should share one set of helpers so they build scenes the same way.

Right now the JobTests constructor clears the scene. It then builds a "Shadow" GameObject with a Renderer and a ShadowBehaviour and registers it under "Shadow" in Resources. The class also has private static Piece<T>(name, velocity) and Frames(count) helpers. The host script does the same shadow setup inline and keeps its own Piece<T>(name), which has no velocity parameter, plus an identical Frames. Having two copies is how the velocity difference crept in. Any future change to how pieces are wired, such as the reflection that sets the rigidBody field, would need doing twice.

I'll move these helpers into one public static class that lives with the host script. The shadow setup goes into a named method. Piece<T> gets a velocity parameter that defaults to default, so the host's existing Piece<BallBehaviour>("Ball") call still compiles and the tests keep passing their velocities. Both files then pull the helpers in with a static using, so none of the call sites change. The per-file Marks helpers stay local because they return different things: an int count in the host and an array in the tests. This assumes the test project can see the host script's class, which probably holds already since the tests use the same behaviours, but I still need to check it.